The comparison helpers that fill the two result grids are still named as if they fill ListViews, but both take and fill DataGridView controls. That misleads anyone reading the compare code. The placeholder row for a side with no matching file or folder has a generic name that says nothing about what it is for. The folder helper also calls its list of folder pairs a file list. Please rename these so each name says what it holds or does, with no change in behaviour. The typo fixes elsewhere in the project belong in the same cleanup.

Today the compare routine builds two lists for files, matched pairs first and unmatched ones second, and passes each to AddFileRowToListView. It then does the same for subfolders with AddFolderRowToListView. Both helpers take two DataGridView arguments and call dgv1.Rows.Add and dgv2.Rows.Add once per entry, so the grids stay row-aligned. When one side is missing, that side gets a row built from row1Val: a warning bitmap followed by four empty strings. Nothing in either helper touches a ListView, so the "ListView" part of the names is simply wrong. It probably goes back to an earlier UI, but all that matters now is that the name misleads.

The same naming trouble shows up in two smaller places. row1Val is used for both dgv1 and dgv2 in each helper, so "row1" suggests it belongs to the first grid when it is really the empty placeholder for whichever side lacks an item. In AddFolderRowToDataGridView the ArrayList parameter is called aiCompareFileInfo even though the loop casts every element to CompareFolderInfo. That name looks copied from the file helper, and it invites someone to pass a file list to the folder method.

I will rename rather than add new wrappers and keep the old names as aliases. An alias would leave two names for one operation and keep the misleading one in circulation. Both helpers are public static, though, so before renaming I need to look for callers beyond the four call sites in the compare routine. The compiler will catch any I miss, but the search should be done up front. The locals are private to their methods, so renaming them cannot reach outside, but the parameter name can be used by callers passing named arguments. The XML param tag on the file helper still says aiCompareFileInfo, and that stays correct there because that method really does take file infos.

Text around the code has to follow the renames. The comment at the top of the file helper names the placeholder by its old name. The folder helper's summary calls itself the counterpart of the file helper by its old name. Both should use the new names so the docs do not point at things that no longer exist. The comment before the second file call, explaining that matched pairs go first and row i of each grid is the same pair, stays as it is. So does the note that folder rows always come after file rows.

The same cleanup fixes spelling in other files. ResetAllPannelsPosition becomes ResetAllPanelsPosition, m_bPath1JustDragedIn becomes m_bPath1JustDraggedIn, and currSelcted becomes currSelected. The childe parameter of the FindWindowEx import becomes childAfter. ExcuteCmd becomes ExecuteCmd, which is public static, so its callers also need checking. None of these renames changes what the code does.

Since nothing should change at run time, a test should confirm the behaviour the names describe. Compare two folders where some files and subfolders exist on one side only. Check that dgv1 and dgv2 end up with the same row count. Check that matched rows come before unmatched ones, and that all file rows come before any folder row. A missing side should show the warning placeholder with empty text cells. Beyond that, a clean build with no remaining references to the old names is the main check.